Under Mono, our shared SendMessage helper in Telvinia.Diagnostics calls user32's SendMessage, and those messages never reach WinForms controls. Callers get nothing back, and the edit commands in the TE forms code need their own workaround. The shared helper should deliver messages to our controls on every platform.

Today Win32Helpers.SendMessage is a DllImport of user32's SendMessage. Under Mono that call does not reach WinForms controls, so messages like WM_CUT go nowhere. The TE forms code already works around this with a private SendMessage. It looks up the control with Control.FromHandle, builds a Message, and calls the non-public Control.WndProc through reflection. Then it reads Message.Result from the args array, because WndProc takes the message by ref. I want that logic in the shared helper and the forms copy turned into a thin forward, so there is one implementation and not two that can drift apart.

The helper keeps its public signature, taking WindowsMessages and an IntPtr lParam, so existing callers probably need no change. What it can reach does change. A handle that is not a control of this program, such as another process's window or a native window, can no longer be sent to. FromHandle returns null for it and the helper returns 0. I'll note that in the remarks, and callers that target foreign windows still need a look. A test should check that a message sent to a real control's handle gets that control's Result back, and that an unknown handle returns 0.